In the upgrade cost code, `GetMaxUpgradeCount` keeps its running total of upgrade costs in a local called `count`. That name is easy to mix up with the upgrade counter next to it. The variable should be named for what it holds, so the loop is easier to read and harder to misread. Behaviour must not change.

`GetMaxUpgradeCount` starts the local `count` at `_currentCost`. It keeps adding `GetCostByLevel(_currentLevel + upgradeCount)` while the sum is below the fish collected. It bumps `upgradeCount` only when the new sum is still less than or equal to the fish held. So `count` is really an accumulated cost, not a count. It sits beside `upgradeCount`, which is the actual count, and a reader can easily take one for the other. I'm renaming it to `totalCost`. That says what it holds and lines up with `_currentCost` and `GetCostByLevel`.

This is a pure rename inside the method. It keeps the strict `<` in the loop condition and the `<=` in the inner check exactly as they are. I'm not touching the rest of the logic, and no callers need to change. The same kind of cleanup is going through other files, such as `roll`, `offset`, `slot`, `uniqueChance` and `amountLeft`, but each one stands alone. Any existing test of `GetMaxUpgradeCount` should pass unchanged. Cases worth pinning down are fish below the current cost, fish exactly equal to a cumulative cost, and enough fish for several levels.